When a stored process is saved on a machine whose regional settings use a comma as the decimal separator (for example German), the floating-point range bounds and increment come out as "20,5" instead of "20.5". That breaks the page's validation script and the metadata. The bounds and increment should always be written as plain numbers with a dot, whatever the user's locale.

The code that builds the validation script for a FloatingPointRange parameter joins FloatRangeMinimum, FloatRangeMaximum and FloatRangeIncrement into strings by implicit concatenation. That conversion uses the current thread culture. Under de-DE a minimum of 20.5 turns into "obj_weight.minValue = 20,5;". In JavaScript that is probably a syntax error, or at best a comma expression, not a number. The sentinel checks stay as they are: the minimum is emitted only when it is not Double.MaxValue, the maximum only when it is not Double.MinValue, and the increment only when it is not 0. The exclusive flags are booleans lowered with ToLower, so they don't depend on the culture. I plan to format each double with CultureInfo.InvariantCulture. Swapping the thread culture while saving would hide the problem, not fix it.

The same culture issue exists where the property config for the metadata fills in MaxValue, MinValue and Increment with a plain ToString(), so that has to switch to invariant formatting as well. A test should save a parameter with a minimum of 20.5 and an unset maximum while the thread culture is de-DE, restoring the culture afterwards. It should then check that the page contains "obj_weight.minValue = 20.5;" and that the minimum reads back as 20.5 after loading.